The Speedy order class, QualeniaComSpeedy, cannot be set up for trading. Nothing gives it the order host, the trader's credentials, the order queue, the log or the callback. Nothing hooks it to the order gateway session's connect, disconnect, logon and execution-report events, and nothing starts the work that checks for timeouts and delivers reports. Callers should be able to create it from a thread id, a callback, the invoking form, a log writer, an order host given as "host:port" and the order queue, and then get a working session. That session connects on the worker thread and logs on as the configured trader.

The class keeps its connection state in a flag that IsConnected returns. Its handlers, the report thread body and the timeout check all depend on fields that nothing fills in. Those fields include the host and port, the credentials, the callback queue, the order list, the reset events and the gateway session. The class needs a constructor that fills them in, and it needs a way to close the session.

The constructor stores what the caller passes. It splits OrderHost on ':' into hostIP and hostPort, and takes id, pwd and acc from Global.Trader. It builds userData from "999", Global.ChanncelType and the local IP, padded right to 50 characters. It creates the TaifexConnection and subscribes ForderConnection_OnConnected, OnDisconnected, OnLogonReply and OnExecutionReport. The session class is expected to raise those events the same way whether it comes from the COM class or a wrapper that can run under Mono, so subscribing in the constructor works for both. I do not connect here. The intent, which I state in the summary, is that the connect happens on the worker thread in Process, and the logon follows in the connected handler. That keeps a slow or failing host from blocking whoever creates the object. Both background threads are started here: CheckTimeOut at below-normal priority and ReportDataThread fed by CallBackResetEvent. Their queues and events must therefore exist before either thread starts. I create CallBackQueue and OrderList ahead of the timeout thread, and CallBackResetEvent ahead of the report thread.

I also add a private Disconnect. It clears isConnected before it calls ForderConnection.Disconnect, so no path reads IsConnected as true while the session is closing. Whether the disconnected handler also clears the flag, and where Disconnect should be called, still needs a look.

Edge cases: an OrderHost without a colon makes the index into the split fail, and a non-numeric port makes Convert.ToInt32 throw. Both happen in the constructor. A test should construct the class with a valid "host:port" and check that hostIP and hostPort are parsed and that IsConnected starts false. It should check that userData is exactly 50 characters and that calling Disconnect leaves IsConnected false. It should also cover a malformed host string.